The Amaze shop cannot demo or test a ball that is locked until the player reaches a certain level. The "level reached" lock type exists, but it never locks anything, and the test scene offers only two balls. Add a third ball that unlocks at level 3. While it is locked it should show greyed out, and clicking it should leave the current choice alone. Once level 3 is reached it should be selectable. The shop's open and close controls and the level editor's generate and save controls should also work as real clickable buttons, so tests exercise the same path a player does.

Today the scene builder defines two ball settings and creates one shop item per setting, with every item behaving the same. Nothing in the scene opens or closes the shop. The tests call BtnOpenShop and CloseShop directly. The level editor's generate and save entries are bare GameObjects with nothing attached, so the tests call lm.BtnGenerate and lm.BtnSave directly as well. A broken click binding would pass unnoticed.

On the item side, Amaze_SelectItem's check for Amaze_SelectItem_LockType.LevelReached only breaks out of its switch, so a level-gated item probably never reports itself as locked. Its click handler also calls Amaze_Shop.Instance.SelectItem directly. That probably skips any lock handling that SelectThis does, so a locked item could be picked anyway. I make the LevelReached case return whether Amaze_MainController.Instance.currentLevel is below unlockValue, and I route the click through SelectThis. SelectThis still needs a check to confirm it consults the lock and the locked/unlocked colours the way I expect.

In the scene I add a third ball setting in a new green colour, passing false as the first argument like the first setting. I give every shop item colorUnlocked as white and colorLocked as gray, so the sprite colour tells the two states apart. Item 2 gets the LevelReached lock type with an unlockValue of 3. Because the comparison is strictly less-than, the ball stays locked on levels 1 and 2 and opens on level 3 itself. That matches "unlocks at level 3". The class summary gets a sentence saying so.

For the buttons, I could keep calling methods directly, but that only tests the methods, not the wiring. Instead I add a small helper that creates a UIButton and registers the callback with EventDelegate.Add on its onClick. I use it for opening the shop (on the root), closing it (inside the shop container, so it only appears with the shop), and the editor's generate and save. Amaze_LM declares btnGenerate and btnSave as GameObjects, so I pass the button's gameObject to it. The scene also keeps its own UIButton references so tests can click them.

One edge case is a refused click. The selection must stay on ball 0, and ball 0's selected marker must stay active. Another is reopening the shop after a level change. The locked colour has to be re-evaluated on reopen rather than set once. The existing flow through the shop already refreshes items on open, or the new test will show that it does not.

The existing tests switch to clicking the new buttons and keep their assertions. A new test opens the game at level 2 and opens the shop through its button. It checks that item 2 shows colorLocked, clicks item 2, and asserts that curIndexSetting is still 0 with item 0 still marked selected. It then closes the shop, wins level 2 with three swipes, and presses play after win. It reopens the shop, expects colorUnlocked on item 2, clicks it, and asserts curIndexSetting is 2 with item 2 marked selected.